When a Polyline is duplicated, the copy reports a Length of 0 and a different Closed state from the original, even though its vertices match. A duplicate should behave as an exact copy, so its Length and Closed need to equal the source's.

Right now Duplicate builds a new Polyline from numVertices and color, then clones the vertices and vertices2D arrays. The constructor resets vIndex and length to 0, and nothing copies them afterwards. The existing comment even admits that the copy's Length and Closed differ from the source. Length comes from the length field, which only AddVertex accumulates. Closed probably depends on vIndex in some way. So a duplicate of a polyline built with AddVertex loses both.

I could recompute length from the cloned vertices. But length is defined as the value AddVertex accumulates, and for a polyline whose vertices were set directly it stays 0. Recomputing would then give a value the source never had. Copying vIndex and length directly keeps the copy equal to the source in every case, including the zero-length one, so that is what I'll do. The field doc and the comment in Duplicate need rewording to match. A test should build a polyline with AddVertex, duplicate it, and assert that Length and Closed match the source. A second case should show that directly set vertices still give 0 in both the source and the copy.